The controller-testing MonoBehaviour uses throwaway names, `nob`, `meh` and `falseman`, that say nothing about what they do. Whoever reads the class has to trace each use to work out its purpose. Rename them so the flag and the methods describe their roles and the polling loop reads clearly.

The class polls for controllers from a coroutine. `Awake` starts `CheckForControllers`, which loops while a boolean is true. Each pass it stores `Input.GetJoystickNames()` in `controllers` and logs the array length. The boolean is `nob`, the method that sets it to false is `falseman`, and the method that logs the joystick names is `meh`. None of these names says what the thing is for. I'll rename the flag to `keepChecking`, the setter to `stopChecking`, and the logger to `logJoystickNames`. Then `while (this.keepChecking)` explains itself. Behaviour should not change at all.

These are private members, so C# code outside the class cannot call them directly. Unity can still reach methods by name through string calls such as `Invoke`, `SendMessage` or UI event bindings. `falseman` and `meh` may be wired up that way, so I still need to check the project, including the parts of this class I'm not touching, for string references to the old names. Nothing here needs a new test. A quick play-mode check should show that controller polling still logs and that stopping still ends the loop.